The quality control test report's selection screen has item range boxes, filled by picking from the item list, and a status combo. Nothing yet checks that those choices actually narrow the report. An existing test already drives the report, but nothing proves that picking an item range through the list and choosing a status keeps only the matching quality control tests. A regression there would go unnoticed, and users would get reports full of unrelated tests. I want end-to-end coverage of that filtering.

The test class for the quality control area already drives the report and checks single values such as ItemCode, Batch and TestProt in the result data table. No case exercises the selection screen's filter controls, meaning the item-from and item-to boxes filled through their choose-from list and the U_Status combo. The point is to pin down that these controls feed the query behind the report form, DORBEFEN_QCTR.

I'll write the test like the newer client-driven tests. It builds a fresh database with FreshDatabase.Make and seeds rows with ClientUser.Rows. It opens DORBEFEN_QCTREP and fills itemCode_f and itemCode_t using "choose", not "set", so the list path is the one tested. It sets U_Status and presses button 1. The seed data needs one row for each way a filter can exclude: A100 in CR, A100 in ST, and A200 in ST. Only document 102 should survive, and only if both filters apply. OITM needs an A100 row so the list can find it.

I'll check the whole set of QCDocNum values, joined with spaces across all rows of QCTRDT, and expect exactly "102". Checking only row 0 would miss extra rows that leak through. Collecting the values is why System.Linq comes in, and Company is why SAPbobsCOM is imported. The test disconnects the company at the end, as the newer client-driven tests do. No production code changes here. If the test fails, the next step is to look at how the report builds its query from the selection fields.